The skip reasons the process safety policy returns are Korean literals written inline in both the per-process check and the per-group check. The same seven phrases (this app itself, Windows kernel, dwm, audiodg, MemCompression, the foreground app, the exclusion list) are duplicated in both, and they sit apart from the rest of the app's user-facing text. That makes them easy to let drift, hard to review, and impossible to localize together with everything else. These strings should live with the app's other UI text. What users see must not change.

Right now `ProcessSafetyPolicy` has two methods that explain why a process, or a group of processes, will not be trimmed. The first checks a single pid and exe name. The second checks an exe key together with a list of pids. Both return a hard-coded Korean phrase for each reason, or null when there is no reason to skip. The phrases match word for word between the two methods, so each string literally appears twice. Elsewhere in the project, text shown to users is moving into `UiText`: the chart's empty message, the gauge sub-label, the cleaner's notes, the profile error messages. This file is one of the places still holding its own copy.

The plan is to give each reason one named entry in `UiText`: `SkipReasonSelf`, `SkipReasonWindowsKernel`, `SkipReasonDwm`, `SkipReasonAudiodg`, `SkipReasonMemCompression`, `SkipReasonForegroundApp` and `SkipReasonExcludedList`. Both methods will return those entries. I considered adding a private helper or private constants inside the policy class. That would remove the duplication but would still keep the text away from everything else a translator or reviewer reads. The converters already key on `UiText.StatusExcluded` and similar names, so the shared class is clearly where this belongs.

I need to be careful that the logic stays exactly as it is. The order of checks differs between the two methods on purpose, and a comment in the code says so. The single-process version reports the foreground app before the user exclusion. The group version checks the exclusion first, and it counts a group as foreground only when every pid in it equals the foreground pid. Only the return values change. The conditions, their order, and the null return for "no reason" all stay. The `UiText` values must be byte-for-byte identical to the current literals, spacing and parentheses included.

One possible trap: the exclusion-list text ("정리 제외 목록") also appears in the badge converters as a status string, now `UiText.StatusExcluded`. If anything compares a skip reason against that status, or against the `DoNotCleanPrefix` form, two separate constants holding the same text could drift apart later. I'll probably check where skip reasons get shown or compared, and decide whether `SkipReasonExcludedList` should simply reuse `StatusExcluded`. Any `UiText` members used as switch patterns need to be `const` rather than static readonly. That matters for the converters, and it would be good to keep the skip reasons consistent with them.

Tests should pin down that each branch of both methods still returns the same visible string: the self pid or self name, pid ≤ 4 and the kernel stems, dwm, audiodg, MemCompression, the foreground pid, and a user-excluded exe. They should also cover the two ordering differences. For a process that is both foreground and excluded, the single-process method should report the foreground app and the group method should report the exclusion list. A mixed group that only contains the foreground pid should still get null.